Several files carry numeric casts that do nothing: a value is cast to a type it would reach anyway through the other operand. The casts add noise, trigger analyzer warnings, and make readers wonder whether a conversion matters. I want them gone, with every key, angle and multiplier computing exactly as it does now.

In SealKey, `(long)host.GetInstanceID() * 64L` casts the int ID to long, but the other operand is already the long literal 64L. C# widens the int before multiplying, so the product is computed in 64 bits either way and large or negative instance IDs cannot overflow. Only because 64L stays long is the cast safe to drop. The fan yaw is similar: `(float)p / (float)(shots - 1)` has a float numerator, so the int denominator is promoted. I keep the cast on p, since removing that one would turn it into integer division and collapse every yaw to the ends of the fan.

The other files follow the same rule. The count, amount, maxHealth and power values become float or multiply by a float literal, so their casts can go. Each case has to be checked for which operand is doing the widening. A test should pin the documented results: ID 10 with slot 2 gives 642, an instance ID near int.MaxValue gives no wrapped key, five shots over 60 degrees give −30, −15, 0, 15 and 30, and a single shot goes at 0.